In the bus selection screen, the arrow-visibility logic spells out the same "a buy dialog is open" check twice, once for the left arrow and once for the right. Any future change to which dialogs hide the arrows has to be made in both places. I'd like that condition defined once, with the arrows behaving exactly as they do now.

Every frame, the update code sets arrow visibility from currentBus. It hides leftButton when currentBus is 1 and rightButton when currentBus is 4. Both arrows are also hidden whenever BuyDialog or NotEnoughCashDialog is active. Today each of those two if-conditions repeats the full `BuyDialog.activeSelf || NotEnoughCashDialog.activeSelf` check. If someone adds another dialog, they could easily update one arrow and miss the other, and the arrows would then behave inconsistently.

I'll compute a local bool, dialogOpen, once per frame just before the checks and use it in both conditions. A separate helper method would be overkill, since the value is only used here, right next to where it's computed. Both dialog states are read at the same point in the frame either way, so behaviour stays the same. A test should pin down four things. Bus 1 hides only the left arrow. Bus 4 hides only the right arrow. A middle bus shows both arrows. Either dialog being active hides both arrows on any bus.